The store transaction callback in ShopScrollView names its parameter "responce", a misspelling that carries into every log line and the purchase and restore handling. Other scripts have similar typos, such as nowPlayngVoice, sprtite, tmpLinuNumber and getStroy. I want these identifiers spelled correctly so the code reads cleanly and is easier to search. Nothing about how the shop behaves should change.

OnTransactionComplete takes an IOSStoreKitResponse named "responce". It logs the product identifier and state and switches on the state. For Purchased or Restored, it checks the "isRestore" PlayerPrefs flag and calls either onRestoreSuccess or onPurchaseSuccesss with the product identifier. For Failed, it logs the error code and description. The parameter is local to this static method, so I can rename it to "response" in the signature and at every use inside it, and nothing outside the method is affected. The callback is probably registered as a delegate, and delegates match on type, not parameter name, so the registration still works.

I'm deliberately not renaming onPurchaseSuccesss, even though it has an extra "s". It is a method on ShopScrollView that other code or scene setup may reference, so renaming it is riskier than a local rename and belongs in a separate change. The same care applies to getStroy in the prologue script. It is started by name through StartCoroutine, so the string and the method declaration must change together. No test is needed beyond checking that everything compiles and that one purchase and one restore still reach the right handler and log the same values.